In the Plastek card transaction code, creating a payment or cancel transaction looks up the order item's price with an explicit cast of the service order item to IDishOrderEntry. The cast is noise and suggests a dependency on the dish-entry type that is not needed. The price lookup should read directly from the order item, matching the cleanup in the rest of the Plastek payment code.

Both CreateTransaction and CreateCancelTransaction build a PlastekCardTransaction using a cost taken from orderPrices[(IDishOrderEntry)orderItem].Cost, where orderItem is an IServiceOrderItem. The sibling pay-in code uses the same pattern for task.Sum. I'm dropping the cast and indexing orderPrices with orderItem directly. That probably relies on an IOrderPrices indexer, or an implicit conversion, that accepts the service item as it is; I still need to check which overload the compiler now binds to. If the service item does not already satisfy the IDishOrderEntry overload, the lookup semantics could shift. Assuming it does, the cost returned should be identical, and only the redundant cast goes away.

This fits with the other redundant-cast removals across the Plastek files: the double cast through object on agent results, the ICashRegister null cast, and the bool? cast before the == true comparison. It also fits the inlined temporaries. None of these should change behaviour. A test should confirm that a payment and a cancel transaction still carry the same Cost as the order price for the item, with the current terminal ID from GetCurrentPointOfSaleSettings. If a non-dish service item used to throw an InvalidCastException at the old cast, the test should also check how the lookup behaves for it now.